The port 0 input diagram code for WinADAU146xReg does not build. The class is split across several partial files, and each one declares its own copy of the same port 0 members: In_Port0_pic, _port0InPath, the SInPort0_* lines and arrows, and SDATAIO_0_lbl. It also carries some class attributes and using directives that it does not need. I want each member declared once for the whole class, and the mode-setup methods to keep working on those shared controls. Then the form builds again and the diagram still shows the right lines for each channel mode.

This file holds one part of the partial class WinADAU146xReg. Its job is to set up the Port 0 input diagram for 32-bit mode with four I/O channels. Before that method, it declares a full set of members of its own: the StringBuilder _port0InPath, the PictureBox In_Port0_pic, the Line fields SInPort0_IO0–IO7_ln and IN1–IN7_ln, the matching Arrow fields, and the Label SDATAIO_0_lbl. Several other parts of the same class declare the identical set. C# treats every part of a partial class as one type, so these repeated declarations are duplicate members and the type cannot compile.

I'll delete the copy here and leave a single declaration for the whole type. That one is probably the designer-owned part, but I still need to check where it lives. I'm not renaming the fields per file, because the methods in each part share one diagram and are meant to touch the same controls. For the same reason I'm not moving the setup methods into one file; that would be a bigger edit than the build error needs. The class attribute [Serializable] also goes from this part. Attributes on partial parts merge, so it probably either repeats another part or has no use on a Form. The `using ADAU145X` directive looks unused here, so it goes too.

The delicate part is keeping a complete set. One other part also declares SInPort0_IN0_ln, which this part never had. The single declaration that survives must include every name any method still uses. A missing one turns one compile error into another. Fields are also public or private depending on the field, so the surviving declaration decides the access level. I need to look for code outside the class that uses In_Port0_pic or the arrows, which would need them to stay public. The same duplicated block goes from the sibling parts of WinADAU146xReg. A similar set is dropped from ADAU1466RegWinFrm, along with using directives there that are probably unused.

A test should first check that the project compiles. After that, for each channel-mode setup such as the 32-bit four-channel case, it should confirm the expected lines, arrows and label are visible or hidden on the form. It should also confirm that the diagram picture still loads from the embedded resource path.